Generic scene-building helpers are scattered today. The template holder and message-box builders live in MatchParts, even though non-match scenes use them. Panel and hidden-object builders are copied privately in several scene builders. They should live in one general shared place, so every scene builder uses the same code.

This file builds the squad-selection part of a scene. It calls MatchParts.Info for the BadPlanesCount message box and MatchParts.Templates for the hidden template holder. Neither helper is tied to matches. Templates makes an inactive "Templates" object, and Info makes a hidden-panel InfoPanel with optional text. The lobby, gameplay and main-menu builders use them too. Those builders also keep their own private copies of Panel and Hidden, and the main-menu builder has its own InfoPanel routine. So the real problem is generic pieces sitting in a match-specific class, plus duplicated code.

I'm moving Templates and Info into SceneParts, next to Make and Text. Panel and Hidden go there as well. MatchParts keeps only the plane-row pieces, PlaneItem and Slots, so those two calls here stay unchanged. Every caller needs switching, and the WarWings.Controls using in MatchParts probably becomes unused. The OpenChest call passes a third name argument, so I still need to check that SceneParts.Panel accepts it. A test should confirm that BadPlanesCount's panel starts inactive with its text present, and that the templates holder is inactive.